The loop that builds agent conjunctions from an XML node's children names its loop variable `nodeDcy`. The name is unclear and says nothing about what the variable holds, so the parsing code is harder to read and review than it should be. It should get a plain, descriptive name. Parsing behaviour must stay exactly the same.

The loop walks every child of `nod.ChildNodes` and makes one `AgentConjunction` per child, with `From`, `To` and `Parent` set. From each child it reads an optional `AgentVariable` element. When that element is present, it sets `AgentVariable` from the `id` attribute, and `Role` comes from `ei.Roles.First` matched on `roleref`. It then collects `Action` and `Constraint` elements into string arrays. The loop variable `nodeDcy` is used in three places: the `SelectSingleNode` call and the two `SelectNodes` calls. Its meaning is unclear, and the comments nearby already talk about "every child node". So I'll rename it to `childNode`, which says what it is. I keep it as an `XmlNode` declared in the foreach rather than switching to `var` or restructuring, so the change stays a pure rename.

The `xnConstrants` typo is tempting to fix in the same pass, but it is a separate local. I'll leave it so this stays focused. A rename like this can't change behaviour as long as all three uses are updated, and the compiler will catch any I miss. Existing parsing tests should still pass unchanged. A test worth having loads a child with no `AgentVariable` and checks that `Role` stays null and that `Actions` and `Constraints` are empty arrays.